Many screens decide customer-group-specific behaviour by turning `RunTimeInformation.CustGroupFlag` into text and matching it against a hand-typed name such as "神達", "捷達" or "_3C". A misspelled or renamed group then fails to match without any warning, and the screen quietly falls back to the default layout. I want every customer-group check in the sales screens written so that the compiler catches a wrong or missing group name. The screens should behave exactly as they do today for every group.

This form hides the toolbar Query button for the 神達 and 捷達 groups. In Initialization it gives those two groups their own btnQuery, at (590, 18), with a click handler. The _3C group gets ShowConditionControl(21708981), and later _3C hides cmbCompany and cbSaleOffice while leaving them bound. Every one of these branches compares `CustGroupFlag.ToString()` against a literal. Names like "_3C" read like member names, so the flag is probably an enum value. Its `ToString()` yields the member name, and the string match only works while the literal spells that name exactly. Nothing ties the two together.

The fix is to compare the flag directly against `CustGroup` members: `CustGroup.神達`, `CustGroup.捷達` and `CustGroup._3C`. C# accepts the Chinese identifiers, so those groups need no workaround. For a single defined value, equality on the enum gives the same answer as the old name match. An undefined numeric value or a combined value failed the name match before and fails the equality now, so results do not change. I still need to confirm that `CustGroup` has a member for every literal the screens use. If one is missing, the build fails, which is the point of the change. The same rewrite applies to every other screen with this pattern, including the one `!=` case for SATELLITE and the places that use the fully qualified `QUADEDOR.Global` name.

A test should set `CustGroupFlag` to 神達, to 捷達, to _3C and to some other group. For each, it should check whether the Query button is hidden, whether btnQuery is created, which condition layout is chosen, and whether the company and office combos are hidden for _3C.